In the code that picks the direction label for a datum-plane check point, the local variable names are misleading. One is called a "top face" flag but holds a rounded Z normal component, and the label string is named after it too. Rename them to say what they hold, with no change in behaviour.

Right now the method rounds `fd.Direction[2]` to 3 decimals and stores it in `isTopFace`. It then derives `isTopFaceStr`, which is "Z" when positive, "-Z" when negative and "Z" when zero, and passes that to `CheckPart.AddPointToDatumPlane(wcsPoint, fd, ..., false)`. The name `isTopFace` reads like a boolean, but the value is a signed double that can be zero. The string is a direction label, not a yes/no answer. Readers could misread the zero fallback as "not top face".

I rename them to `normalZ` and `directionName` and leave the logic, rounding and call exactly as they are. The existing comment already describes the rounding and the fallback, so it still fits. This goes with a similar rename elsewhere, where a `Check_Pin_Radius` value was wrongly named as a diameter. Nothing else needs to change. If a test exists, it should still confirm that a normal Z of -0.9996 gives "-Z" and that a Z of 0 gives "Z".